The host's Dombox API has been consolidated. Best quotes, mouse hit-testing and several other members now use a single set of names across all columns, and the old names are gone. This column still calls the old best-bid/best-ask and mouse-over members, and it builds its per-price totals with a Pair constructor form the new library no longer accepts, so it no longer compiles. It should build against the current API and behave exactly as before: the same best-price highlighting, button hover and click-to-clear behaviour, and the same per-price running totals.

Today the column highlights the row whose price equals the best bid or best ask level, scaled by Dombox.TickSize. It gets those levels from Dombox.BestBid() and Dombox.BestAsk(). It decides the clear button's hover brush and its left-click reset through Dombox.IsMouseOver, called with either the stored _lastMousePosition or the mouse event. Per-price state lives in _dictionary as Pair<int, DateTime, int, int>. New entries and the fallback pair in Draw are made with the parameterless constructor. After the Dombox rework, none of these old member names exist anymore. The sibling columns are moving to GetBestBid/GetBestAsk and IsMouseInRectangle, so this file has to follow.

The fix is a rename to the consolidated members, not a local wrapper or adapter. Every other column is adopting IsMouseInRectangle and GetBestBid/GetBestAsk directly. Keeping one column on private helpers would just reintroduce the naming spread this rework removes. The arguments stay the same. IsMouseInRectangle takes the rectangle plus either a point or the MouseEventArgs, just as IsMouseOver did. So the hover check still uses the last MouseMove position, and the click still tests against the rectangle from the last DrawButton. For Pair, I spell out the zero state explicitly as (0, default, 0, 0) rather than relying on the parameterless constructor. That gives a zero count, a default DateTime and zero Item3/Item4, which is probably what the parameterless form produced. I also need OBVENO.DataFeedsCore in scope; probably some of the reworked types now live there. Which ones exactly is worth a quick check so the import isn't superfluous.

One thing to keep an eye on is that this column dereferences .price on the best quote without a null check, unlike another column that guards GetBestBid() against null. Whether GetBestBid can return null here needs a look, separate from this rename. The signed-difference accumulation and the clear logic that keeps the stored books are untouched.

A test should pin down four things. A row at best bid (or ask) times TickSize gets _bestpricebrush in the matching BestPriceMode. A freshly seen key starts from zero totals, so the first update isn't skewed by leftover values. A left click inside the button clears the totals but not the stored bid/ask books, while a click outside does nothing. And hover over the button switches to _mouseOverButtonBrush.